The Level2 dialogue test is flaky. After clicking the speak button on the chosen reply, it waits for the newest TTS request on the shared server to be "不是。". A late request left over from an earlier test can land after that click, so the wait never succeeds. The test should pass reliably.

Right now the test clicks `Line + "/SpeakButton"` and runs the engine until `Server.State.TtsRequests.LastOrDefault()?.Text` equals "不是。". The server is shared across tests. If an earlier test's speak request is still on its way and arrives after ours, that stray request becomes the last entry. Our "不是。" request is then no longer last, and `RunUntil` waits for something that is already sitting in the list.

I'll record `TtsRequests.Count` just before the click. The wait then checks for any request with "不是。" among the entries after that index, using `Skip(requests).Any(...)`. This ignores both older requests and the order in which late ones arrive. It still only counts a request recorded after the click, because a "不是。" recorded before the click is skipped. I'll leave a short comment explaining why the wait only looks at entries after the click. Nothing else in the test needs to change.